OrderTransfer cannot yet be used through the core IOrderTransfer contract. Its public transfer properties, such as the bill-to and ship-to targets, the new-order, new-product and new-ship-to flags, the product identity fields, the credit and balance figures and the begin and end dates, are ordinary members that are not tied to that interface. Code that should depend only on the core API therefore has to reference the concrete class. The goal is for OrderTransfer to satisfy IOrderTransfer completely, with every existing property keeping its current name, type and behaviour.

Today OrderTransfer exposes a long list of public properties. On the target side there are XferToShipSubCustomerId, XferToBillMasterCustomerId and XferToBillSubCustomerId, plus the XferToNew* flags. The transferred-from product has read-only accessors such as TransferredProductID, XferredFromOrderCurrencyCode and XferredFromOrderXRate. The calculation region holds RecognizedService through NewProductTotal, and the new-order region holds OriginalBeginDate, OriginalEndDate and NewBeginDate. None of these names an interface member. VB.NET never matches interface members implicitly by name. Every member must carry its own Implements clause, or the class does not satisfy IOrderTransfer.

I considered writing a separate adapter that implements IOrderTransfer and forwards each call to an OrderTransfer. That would duplicate the whole surface, and it would mean keeping the two in step every time a property changes. Mapping the existing public members directly is smaller. It also keeps each public name exactly as it is, so current callers of the concrete class are unaffected. I am not renaming anything and not changing any accessor body. The only change to each signature is the mapping.

Some getters have logic that the interface inherits unchanged. IsBillToEqualShipTo computes its result from the current ids and ignores the value last assigned. The assigned value only drives a copy, and only for a new order. OriginalProductTotal computes once, on the first read, and caches the result. Callers going through the interface will see exactly these semantics, so I leave them alone rather than tidy them up in the same step. The mapping also depends on exact agreement. The ReadOnly properties (TransferredProductID, TransferredProductName, TransferredProductCode, TransferredParentProductCode, TransferToOrderNumber and the currency and rate pair) can only implement members that the interface declares read-only. Each type must match precisely: Long for the product ids, Decimal for the money fields, Date for the dates, Integer for the sub-customer ids. A mismatch fails at compile time, which helps here.

NewEndDate sits at the end of the new-order region as a plain get/set over _NewEndDate. I am taking it out of that region. Before I do, I need to confirm where the member is still declared and mapped, and that callers still resolve it. Any interface member left without an implementation will break the build.

Other parts of the class change with this. The sibling partial files get the same treatment for CanCopyMarketCode, CanCopyDiscount, IsPriceUpdateRequired, CopyDiscount and the Original* customer and order accessors. The write-only NewOrderLineInNewOrderRateStructure, which currently implements Core.IOrderTransfer, comes out of its partial file. I need to check that the interface no longer requires it, or that it is satisfied elsewhere. I also need to look at whichever partial declaration carries the class-level Implements IOrderTransfer, to make sure it names the same interface the members point at. ReceiptDetail is being mapped to ICancellationReceiptDetail in the same way.

A test should cast an OrderTransfer to IOrderTransfer. It should set the settable properties through the interface and read them back through the class, and the reverse. It should read the read-only product accessors, including the case where the main transferred line is Nothing and the name and code getters take their fallback path. It should also pin down the existing behaviour through the interface: IsBillToEqualShipTo returns the computed value regardless of what was assigned, and OriginalProductTotal keeps its first computed value after TransferToProductID changes.